The matching machine's pairing rule (J39) needs to be dependable and covered by a test. Two adults that form a scheme's pair should produce that scheme's egg whichever pod each one goes into. Once the room already holds the kind that pair would make, the same pair should be treated as a wrong match and produce nothing. Today this rule is not pinned down, so a regression in either direction could slip through. Animals preloaded as saved progress in tests should also count as already seen, so that no first-appearance behaviour interferes with the scenario.

The economy tests build their scenarios from saved progress. `SavedAdult` writes the animal's type, its x and z position, and bumps `AnimalId`. It never marks the animal as having appeared before, so on entering the room each preloaded adult is probably treated as a first appearance. Whatever that triggers may get in the way of dragging the animals onto the machine. I'll have the helper also set the `"animalId " + id + "_first_time_appear"` key to 1, so these adults behave like long-owned ones. The class also takes an `ITestOutputHelper` it never uses, so I'll drop that constructor and field.

For the rule itself, the scenario is a cat at x −6 and a puppy at x 6, with the machine both unlocked and present. The scheme's pair is cat and puppy. I drag `Animal(Clone)#2` to `pod1_snap` and `#1` to `pod2_snap`, which is probably the reverse of the scheme order if the clone indices follow spawn order. The machine's `result` should then be `MachineResults.Correct`. After tapping start, a `cheetah` entry should exist in saved data. I check it equals 0 against a default of −1, so a missing key fails the test. I then repeat the same drags. Since a cheetah now exists, `result` must be `Wrong`, and after a start `MatchingCount` must still be 1. That shows the second run made nothing. `Engine.errors` must stay empty throughout.

The machine's comparison probably needs changes elsewhere. It may be order-sensitive, or it may not consult what is already owned. I still need to look at the machine code to see which of these holds and fix it there. I would rather fix it in the machine than have the test place animals in scheme order, because players drop animals in either order. I'm testing both orders and the owned case in one scenario because the second half depends on the first half producing the cheetah.